In the upgrade menu, the rage level markers show the wrong level after buying a rage upgrade. The shop raises the player's stored rage level, but the markers keep showing the old level, usually level 1, because no rage meter runs in the menu. The markers should show the level the player just bought, the same way the weapon markers already do.

When `RAGE` is set, `upgradestatus` lights `level1` through `level5` from `durasirage.RAGEING`. The rule is that `level1` lights at 1 or below, `level2` to `level4` light on an exact match, and `level5` lights at 5 or above. The shop's `BUY3` writes the purchased level into `statusPLAYER.RAGEINGX` and `statusPLAYER.skill1`. `durasirage.RAGEING` is the rage meter's own copy of the level. Probably nothing refreshes that copy while the player is in the menu, so the markers read a stale value. I'll point the RAGE block at `statusPLAYER.RAGEINGX` and keep the same thresholds, so the weapon block's mapping carries over. I won't try to sync `durasirage.RAGEING` from the shop. That would give the shop a dependency on the rage meter, and whether other code relies on that field still needs a look.

In `ShopRuleTests`, after `BUY3` leaves `RAGEINGX` at 3, the test should set `durasirage.RAGEING` to 0 to mimic the stale copy. It then adds a marker with `RAGE` on and `level1` initially lit, runs a frame, and asserts that `level3` is active and `level1` is not. The weapon test builds an identical five-panel marker, so I'll pull that setup into a shared `Marker()` helper and use it in both places.